Compressing a folder with cab_compressor or extracting with cab_decompressor reports success even when the cabinet was not written or extraction failed. Callers see 1 and assume everything worked. Folder structure also gets mangled: when a file's name also appears elsewhere in its path, that text is dropped from the stored folder. On extraction, entries stored with a subfolder fail if that subfolder does not already exist under the target. Wanted: failures return 0, stored folder paths are correct, and extraction recreates the nested folders under the existing target. The target folder itself is still never created.

Right now cab_compressor calls doFciTest and ignores its boolean, and its doc comment even says so. cab_decompressor does the same with doFdiTest. Both methods reach `return 1` whenever no exception is thrown, so a failed FCI or FDI run looks like success. The fix is to check each result and return 0 on false. That keeps the existing codes: -1 for unlicensed, -2 for missing input in the decompressor, and 0 already used for exceptions. I'm folding the failure case into 0 rather than adding a new code, because callers already treat 0 as failure. The doc comments need to say this.

The pathname bug comes from the string-replace approach. The code lowercases the full path, strips sourcepath, then strips every occurrence of the file name. A file "data" inside a folder "data" loses its folder segment, and a name like "a.txt" can also match inside a longer directory name. The fix is to cut the name off the end by length first with Substring, then lowercase and strip sourcepath. The sourcepath Replace still replaces every occurrence and not only the prefix. That is a narrower risk, and I'm not widening this change to cover it. The leading-separator trim afterwards stays as it is.

On the extraction side, the open-file callback opens destinationFile with FileMode.Create. That fails when the entry's folder doesn't exist under the target. Calling Directory.CreateDirectory on Path.GetDirectoryName(destinationFile) just before the open covers this, and it does nothing when the folder already exists. The target folder itself is still checked up front, and a missing one still returns -2, so the doc line "the target folder is never created" stays true, since only nested folders get created. If CreateDirectory throws inside the callback, whether FDI turns that into a false from doFdiTest, or the exception instead reaches the catch in cab_decompressor, probably depends on how the callback is wired. That still needs a look.

Tests should cover these cases. A compress that fails returns 0. A folder tree where a file shares its name with its parent directory round-trips with the right pathname. Extracting a cabinet with nested entries into an existing empty target creates the subfolders and returns 1. A missing target still returns -2.